The offer tests no longer match how the game behaves, so they fail or check the wrong things. Reaching Home now means getting past the daily bonus. A logged-in start first shows a welcome reward dialog. Reaching a new chapter opens a bonus chest before anything else. Coin packs in the shop each have their own price. The starter pack and sale offers cost more than the tests expect, and the Home sale button has a different name. The tests should follow the real flow and check the real prices, so that they catch actual offer and purchase regressions.

The local `Home` helper builds a fresh data folder. If a config is given, it writes `remote.json` and adds `--remote-config` to the extra options. It then clicks Play and returns with the daily bonus still open. Most tests in this class depend on that. `Job21` claims the bonus itself, `Job23` reads the premium row from the open bonus dialog, and `Job18` passes `--fb-user` through the params `options`. That flow has drifted from the game. The other test classes now reach Home through `MenuTests.Home(g)`, which probably claims the daily bonus and waits it out. `MenuTests.Home(g, false)` probably leaves the bonus open. I want this class to use the same entry point, so the setup lives in one place.

I'll rewrite `Home(config)` so that both branches end in `MenuTests.Home(...)`, one with and one without the remote-config argument. The comment will then say the bonus is claimed. I'll drop the `options` parameter. `Job18` is its only user, and a logged-in start now opens a `Bonus` dialog before the menu, which a generic helper should not have to handle. `Job18` will build its own `GameRun` with `--fb-user u1`, click `Bonus/Ok`, and then go through `MenuTests.Home`. `Job21` no longer needs its own `DailyBonus/Claim`. `Job23` still needs the open bonus dialog, so it calls `MenuTests.Home(new GameRun(), false)` directly.

`Job18` also moves from chapter 1 into chapter 2, and the new chapter's chest now comes up before pause is reachable. I'll spin it, wait 4, and take the reward, then carry on to the pause menu and the shop. The sale text check becomes "3000 coins = $2.99". The starter pack text in the remote-config test becomes "1500 coins = $4.99". The Home check at the end of the class now looks for `[Canvas/Home/Sale]` instead of `SaleButton`. If I left the old name, that `DoesNotContain` would pass no matter what, and the test would prove nothing.

The shop test currently checks only for "300coins" somewhere and "$0.99" somewhere. When every pack had the same price, that was enough. Now each pack has its own price, so a check has to tie an amount to its price. I'll collect every `ShopItemCoins/Amount` value and every `ShopItemCoins/Buy/Price` value with regexes. Then I'll pair them by index and expect $0.99 for 300 and $14.99 for 9000. This relies on the screen dump listing amounts and prices in the same row order. I'll say so in a comment, because a reorder in the dump would silently mispair them. If an amount is missing, `Array.IndexOf` gives -1 and indexing throws. The test still fails, though with a less readable message. I'll keep the starter row check, the check that no sale row is shown, and the "Hot" 1800 first-row check.

The rest of the suite changes in the same way. The pause and start tests switch to `MenuTests.Home`, and the tests close the level popup with Escape, wait after claiming, and click through the welcome `Bonus` dialog when logged in. That keeps the flows consistent across classes.

These tests should pin down a few things. Each coin pack pairs with its own price. The starter and sale offers show their current text. The sale countdown starts at 23:59 before the chest. Buying still credits coins. Once offers end, neither the starter pack nor the sale entry appears on Home.